Pointer fixups in the data-object factory only work when the member that holds a pointer is an object[][] jagged array or an object[] array. A pointer saved inside a List, a rectangular two-dimensional array, or a property cannot be resolved when the project loads. Resolving fails on the cast and the reference is never set. Any of these member shapes should be able to hold pointers that resolve correctly.

When a pending fixup has both rank indices set, the code casts the field value to object[][] and assigns through two jagged indexers. A rectangular [,] array is not an object[][], so the cast fails. The comment admits this and says the indices "only line up with those two array shapes." The one-index case casts to object[], so a List<T> member fails there too, and a typed array like ImageData[] would need array covariance to pass. I'll treat a two-index fixup as a rectangular array: cast to Array and call SetValue with both indices. For one index I'll cast to IList, which covers both arrays and List<T> through the same indexer. This means a jagged object[][] is no longer handled by the two-index path. I need to check that whatever records two-index fixups now records them only for rectangular arrays.

There is a second problem. When CreateSubObject is called for a property, it gets null as the member info. A pointer inside a property therefore cannot record its fixup against that member. Passing pi gives the fixup something to target, but the fixup loop below still needs to handle a PropertyInfo as well as a field. Tests should load a holder that has a property, a List, and a [,] grid, each with a pointer, call FixupPointers, and check that every slot refers to the registered object.